In Map.ResizeMap, the local copies of the old grids are named cells, moveM, userM and oxygenM. These names sit right next to the fields Cells, moveMap, userMap and oxygenMap, which get reassigned in the same method. That makes the copy loops hard to read and easy to get wrong, for example by writing cells for Cells. The method should read clearly and behave exactly as it does now.

ResizeMap keeps references to the current grids in locals before it replaces Cells, moveMap, userMap and, when there is one, oxygenMap with arrays of the new size. It then copies the old contents over cell by cell for oldSize.x by oldSize.y, and copies the user map over oldSize / 8. The logic is sound, but the locals are only one letter off the fields (cells versus Cells) or are odd abbreviations like moveM. When I read the loops I have to stop and check which side is old and which is new. A case slip here would quietly copy the new array into itself.

I'll rename the locals to oldCells, oldMoveMap, oldUserMap and oldOxygenMap to match the existing oldSize, and update every use, including the two null checks on the oxygen map. Nothing else changes: the allocation sizes, the loop bounds and the conditional oxygen handling stay the same. It is a purely local rename, so no callers are affected. Existing resize tests should pass unchanged. A useful check is that cells inside the old bounds keep their values after a resize, and that the oxygen grid is allocated only when it existed before.